Attempt award configs silently lose the warrior reward for slots 4 through 8. The loader reads those slots from a column name the table does not use, so a warrior gets 0 there while the other classes get their items. Warrior rewards need to come from the same per-class columns as slots 1–3.

For slots 4 through 8, the award config parser reads m_WarriorItemId_N from DropItemID_N. Rogue, mage and gunner read RogueItemId_N and the others. DBCUtil.ExtractNumeric falls back to its default when a column is missing, as the existing NoSuchColumn test checks. So a table that really has WarriorItemId_4 loads without error and the warrior ends up with 0. The cause is probably a column name left over from an older sheet. The fix is to use WarriorItemId_N for slots 4 through 8, matching how every other class is read. I won't accept both names, since that would keep a misleading fallback alive.

The test writes a small tab-separated file to a temp path and deletes it in a finally block. The file has DropOutItemNum 4, WarriorItemId_1, WarriorItemId_4 and RogueItemId_4. It loads the file through AttemptAwardConfigProvider and asserts the warrior list is 101, 0, 0, 104 and the rogue list (hero id 2) is 0, 0, 0, 204. That checks slot 4 now reaches the warrior, that missing columns still default to 0, and that the item list is in slot order. Any tables still using DropItemID_N for warrior items need checking and renaming.